The first location has no achievement of its own. Clearing all 30 Garden levels should unlock a "Garden cleared" achievement. Its progress in the achievements list should count only that location's won levels, so wins in later locations must not push it forward.

There is a second problem on the level map. When a hot deal is due after the map walk to the next level, it should appear over the map. Closing it should then bring up that level's briefing. Right now the popups after the walk do not follow this order reliably.

Achievement progress is computed in a switch over the ACHIEVEMENT values in APvDZ_Progress. Some cases count across all locations. For example, TEN_PERFECT walks 90 levels as location i / 30 and level i % 30. The first-location achievement needs its own case that loops over only the 30 levels of location 0 and counts each one with GetLevelPoints greater than zero. I also need to add the enum value, its place in the achievements list, the caption "Garden cleared" and its description. Those live in other files that I still need to check. Because the new entry goes into the list, the slot indices in the list test will move.

The map problem comes from BaseMenu's activation logic. Whenever a menu becomes active, any other active popup is hidden. After the walk, the level map, which is a full menu and already the active one, gets shown again. That hides the hot deal popup that has just been raised over it. I could reorder the calls so the deal opens after the map refresh, but that is fragile, and every caller that re-shows a full menu would hit the same trap. So I'll narrow the rule instead. An incoming popup still replaces the current popup, and switching to a different full menu still dismisses it. Re-showing the menu that is already the active full menu leaves its popup in place.

For the edge cases, the count uses points greater than zero, not stars, so any win counts toward the achievement. Levels won in location 1 must contribute nothing. The popup change must not leave stale popups when the user moves to another full menu.

The tests should pin down several things. In the flow test, finishing level index 29 of location 0 should show the new-achievement window captioned "Garden cleared". I'll set DiscountNext to "0" so the hot deal is due at a fixed point. After the walk, the test should see HotDealMenu as the active popup. Going back should then produce the Level 31 briefing. In the list test, I'll win 20 Garden levels and 10 levels in location 1. The Garden slot should then show as not complete with a fill of 20/30, and folding it out should still work.